Newly created items across the CAD design session get inconsistent part purposes. Depending on the path, they are tagged ConnectorCandidate, Body, Fixture, Target, Entity and so on. A fallback item that appears when the last item is deleted should carry the same default purpose as every other freshly created item. That keeps documents predictable.

When removing an item leaves the list empty, this code inserts a fresh CadDesignItem at CadRigidPose.Identity with a generated name, so the base document is never left with zero items. That item currently gets CadPartPurpose.ConnectorCandidate, and the comment calls it a "connector-candidate item". Sibling creation paths each pick their own purpose: Body, Fixture, Target, Entity, Part, MergeBody, Generic. The choice looks arbitrary, not meaningful. The fix is to make all of them use CadPartPurpose.Printed, with Purchased used for the regenerated-standard path.

Here I only swap ConnectorCandidate for Printed. The comment also needs rewording so it no longer says "connector-candidate". The name, id, pose and PreserveActiveItem handling stay as they are. I should check elsewhere whether anything branches on ConnectorCandidate for these fallback items. A test should delete the only item and assert that exactly one item remains, with purpose Printed and the identity pose.